If a UI element with the hover-expand behaviour is disabled before it has ever run its startup, for example activated and then deactivated in the same frame, it shrinks to a tiny size. Disabling it should leave its size untouched in that case.

OnDisable sets the RectTransform's sizeDelta to baseScale so a hovered element does not stay expanded after it is turned off. But baseScale only holds the real size once Start has read sizeDelta. Before that it keeps its field default of Vector3.one. Unity can call OnDisable on an object that was enabled but never reached Start. When that happens, the element's sizeDelta is overwritten with (1,1) and the element effectively collapses.

I'll add a flag that Start sets right after it captures baseScale and fullBaseScale, and make OnDisable return early while the flag is false. I could move the capture into Awake instead, but I'd rather not change when the size is read, because layout may not be settled that early. Comparing baseScale against Vector3.one as a sentinel would also be fragile. A test should enable and then disable the component before Start runs and check that sizeDelta is unchanged. It should also check that after Start, disabling still resets a hovered element to its captured size.